When an avatar unlock image fails to load while costume motion models are being built, the loading coroutine never finishes. The observer gets an error, but the routine then hangs waiting. It should stop cleanly on the first failure. It should not report success after an error, and the completion notification should still fire.

Right now the coroutine walks the unlock entries for the avatar item. For each one it starts an ImageAccess and spins while `loading` is true. The onFail callback only calls observer.OnError and never clears `loading`, as its own comment admits. After a missing file, the wait loop therefore spins forever: `_completeSubject` never fires, and anything waiting on OnCompleteCreate stalls. Clearing `loading` alone is not enough. The loop would move on to the next entry, and the end of the routine would then call OnNext and OnCompleted on an observer that has already errored.

So I'll have the closure record a `failed` flag as well as clearing `loading`. After each wait I break out of the loop when the flag is set, and I guard the final OnNext/OnCompleted with `!failed` alongside the cancellation check. `_completeSubject.OnNext` stays unconditional, matching its existing "always fires" contract. A test should feed a path that fails and check five things: the coroutine ends, OnError arrives exactly once, OnNext and OnCompleted never arrive, no later image is requested, and the completion subject still emits.